The binary reader in our data-input utility fails on network and other streaming sources. A single `Read` call may legitimately return fewer bytes than requested, but `readFully` and the fixed-size primitive reads treat any short read as end of stream and throw. In addition, `readUTF` reads its 2-byte length as signed, so strings longer than 32767 bytes cannot be read. Both should work: reads should block until the data arrives, and lengths up to 65535 should be supported.

Right now `readFully` makes one `read(buffer, 0, buffer.Length)` call and throws `EndOfStreamException` if the result is -1 or anything other than the full length. The primitive path inside `readFromStream` does the same with one `inputStream.Read` for `byteCount` bytes, and throws whenever a nonzero `byteCount` is not met. `Stream.Read` only promises at least one byte until end of stream, so partial reads that are perfectly valid end up reported as EOF. The fix in both places is to loop: keep a running offset, ask for the remaining count at that offset, and throw only when a call returns zero or less. The "never hand back a partly filled value" guarantee still holds, because we only return once the buffer is full. `bytesRead` still counts each chunk as it comes in, so the total works out the same. I'll treat -1 as EOF in the `readFully` loop too, because this class's `read` may return -1.

Since the loop condition is `total < byteCount`, a zero-length read makes no calls and returns at once. That matches the old `byteCount != 0` guard, and it also means `readFully` on an empty array just returns now.

For `readUTF`, the modified-UTF length prefix is an unsigned 16-bit value. Masking the result of `readShort()` with 0xFFFF gives 0–65535 and keeps negative sizes away from the array allocation. Tests should pin down three things: a stream that returns a single byte per `Read` call (both `readFully` and something like `readInt` should succeed); truncation partway through a value (this should still throw); and a string whose length prefix is above 32767.